The "map feature type to attribute" action writes a mapping's values onto every feature in the query that has the attribute id, whatever its feature type. A mapping meant for signs therefore also overwrites road attributes whenever roads and signs share an attribute, such as the owner. The read-only warning count is also inflated, because each read-only feature is counted once per mapping. Each mapping should reach only features of its own feature type, so that other types keep their values.

Inside `FeaturetypeAttributeRules`, each `MapFeaturetypeToAttributeType` loops over all of `allFeatureSet`. It skips only null items and items whose `VersionEndDate` is set. `map.FeatureTypeID` is never compared, so any current feature whose type defines the target attribute id gets the mapped value. Read-only items take the warning-and-count path on every mapping, so with two mappings one such feature adds 2 to `notUpdateCount`. The root cause is simply the missing type check.

The smallest fix is to add `item.FeatureTypeId != map.FeatureTypeID` to the existing null-skip condition, so a feature of another type is dropped before the version and read-only checks. I could pre-filter or group the feature set by type once, outside the loop. That reshapes more code for no gain in behaviour, and keeping the filter per mapping stays close to how the loop is written now. The side effect I want is that read-only features are only warned about and counted for mappings of their own type. The comments describing the old behaviour need rewording to match.

For the test, I widen the `QuadriFeatureQuery` for this step to feature types 1 and 2, so roads and signs both reach the action. I also give the sign mapping a second rule that writes "Agency" into the owner attribute (12), which roads also have. Without the fix the roads' owners would be overwritten. The new assertion pins that roads 100, 101 and 102 keep owner values "State", "County" and null.